The host's built main scene cannot yet load or play a level. No level config is registered under the resource path the game loads. The directional light is created but never handed to the weather system, and no sky settings exist for the weather types a level asks for. Levels should load and render their weather in the host without errors.

Right now `BuildMainScene` adds a `Light` to the "Directional Light" child and drops the reference. The `WeatherManager` in the scene therefore has no `globalDirectionalLight` and an empty `weatherInfos` list. When a level sets its weather type, the lookup probably finds nothing and fails. I will fetch the manager with `GetComponentInChildren<WeatherManager>(true)` so an inactive object still counts, and assign the new light to it. Then I add one `WeatherInfo` each for DAY and GARAGE, each with a blank `Material` named after the type. The placeholder level uses DAY. GARAGE is probably requested elsewhere, which is worth confirming.

Separately, `Level.Register()` registers the level config. It needs its own static registration at startup next to `AnimalAssets.Register()`, and this file needs `using Maps`. A test should load the main scene, switch to each of the two weather types, and check that the light and skybox are set without throwing.